Recalling an ended document is checked against the wrong record. The "has this document ended?" check reads a separate instance row with status "结束", while documents that actually finish through the flow only get an end time on their process record. A real ended document therefore is not recognised as ended. As a result, non-administrators are not refused with "公文已经结束，非系统管理员无法召回！".

The wanted outcome is that the check follows the process record. A non-administrator is refused, and an administrator can recall the document. The recall clears the end time and reopens the last step for its receiver.

Today IsTerminate requires _environ.InstanceId and looks for a FlowWfinst row whose Status is "结束". The existing test fakes this by inserting such a row by hand and calling StateMachineWorkflowFacade.Rollback. That never exercises a document ended by sending it to "结束". I am switching the check to FlowProc: it verifies ProcId instead and returns true when the FlowProc row for _environ.ProcId has a non-null EndTime. A missing process still yields false. I am not keeping the instance table as a second source, because the FlowFacade path probably never writes it.

The test gets rewritten to build a real ended document. Draft as u1, send to "审核" for u3, then u3 sends to "结束". I take the environ from u1's message on that process and call FlowFacade.Rollback with a null step; that must throw the error message. Then, as staff "u9" (presumably an administrator), the same rollback must succeed. Afterwards FlowProc.EndTime must be DBNull and the open FlowNode must have Receiver "u3". Nearby rollback code that marks sent nodes as DataState should probably delete them instead, so recalled sends don't linger.